Several level tests repeat the same block for serving each customer order: wait for a ready product and serve it, or make a plate and serve it or throw it away, then wait. The copies drift and are tedious to maintain. I want one shared serving step, with each level passing only what differs.

In this test's loop, a "J" order waits up to 15 seconds for "fullGlass(Clone)" and calls ServeItem on it. Any other order goes through Make, and then the Plate is either served or thrown in the dustbin, depending on whether the order is still among Orders(). After that the test waits 1 second. Sibling tests carry the same logic for other ready products (Soup, Sweater, Corn, ButterMilk, Coconut) but wait 0.5 seconds. I am adding a shared helper in the common test code. It takes the order, the name of the ready product (null means a plate is made), the make action, and a wait that defaults to 0.5. That keeps the structure the same everywhere.

This file calls the helper with a wait of 1, so its timing stays as it is. The skip for "C" orders, the cone machine tap and ServeCones stay untouched. The helper formats the wait with the invariant culture, so "wait 0.5" never turns into "0,5" on other locales. The test should still pass as before, serving juices and plates and discarding plates for customers who left.